When an already-sold IC card is scanned for sale, it is returned to stock before the later checks run: ticket-type permission, quantity limits and so on. If one of those checks then fails, the card has been restocked anyway. A card should only go back to stock once every check has passed.

In the card-validation routine, the branch for a card that is not in status 0 does two things in order. It asks the operator to confirm if the card was sold today, and then it calls IC卡回库(Cardno) right away. After that the routine still checks whether this user may sell this ticket kind. It also checks whether the count already entered (haved) has reached the requested number, and if so it returns false with a ListBoxAdd_Value message. A failure at any of these points leaves the card already returned to stock, even though nothing is added to the activation list.

I'll move the return-to-stock call so it comes after all the checks and just before step 5, where the ticket is added to the activation list. At that point the card-status branch has ended, so the call needs the condition cse.Status != 0. A failed return-to-stock still makes the routine return false. The confirmation prompt stays where it is, so the operator is asked before any further work. I should check that nothing between the old spot and the new one depends on the card already being back in stock.

A test should use a sold card that fails the permission check or the quantity limit, and confirm it is not returned to stock. It should also confirm that a sold card that passes every check is still returned to stock and activated. A card in status 0 should never trigger a return to stock.